The hero tests reach the altar, forge and gem house screens by activating their GUI frames directly. A player never does that. A player taps the building in the city and picks a feature from its menu. So these tests skip the path that actually breaks in play: the tap on the building, the menu it opens, and the button that leads to each screen. The tests should open these screens the way a player does, by tapping the city building and its menu buttons, and close each screen through its own close button before moving on to the next.

Right now the tests call a static `Open(int frame)`. It calls `App.CurGame.GUIFrameMgr.Active(frame)` directly and then runs the engine loop three ticks. Every other step in these tests goes through `Play` with the same input strings the host feeds. The one exception is reaching the screens: the hero list, soul list, altar, equipment decompose, gem decompose and fragment frames all get forced open. If the building tap or its menu wiring were broken, these tests would still pass. The header comment even says the screens open "as those menus open them", but the code does not do that.

My fix is to replace `Open` with an instance method `Menu(string model, string feature)`. It plays a tap on `GlobalPanel/<model>.prefab(Clone)` and then the feature's message. The mapping of building and feature message to screen is as follows. The altar's `BuildingFeature3Msg` opens the inherit list, `BuildingFeature4Msg` opens the soul list, and `BuildingFeatureMsg` opens the altar itself. The forge's `BuildingFeature3Msg` opens equipment decompose. The gem house's `BuildingFeature2Msg` opens gem decompose and `BuildingFeature4Msg` opens fragments. These names come from the building feature messages the menus send. I still need to confirm each index against the menu definitions for those buildings, because a wrong index would open a different frame and the later clicks would fail. Another option is to keep `Open` and just assert the menu exists. That would still bypass the real path, so I'm not doing it.

A tap is resolved from screen space, so the scene needs a camera. The tap string targets a world object under `GlobalPanel`, and raycasting from a tap needs a camera tagged `MainCamera` at a position where the buildings are visible. I plan to find "Main Camera" in `Start`, tag it, fetch its `Camera` component, and place it at (0, 30, -30) looking down at 45 degrees. The comment will say this is how the host places it. I should confirm that the host really uses that pose; otherwise the buildings may fall outside the view and the taps will hit nothing. The camera has to be set up before `ClientSession` builds the city, so that setup goes first in `Start`.

The forge/gem house test chains three screens. Opening frames directly never cared what was already showing, but a real tap on another building probably does not go through while a full-screen UI covers it. So between screens I close each one with its own close message, `EquipDecompose2CloseBtn` and then `GemDecomposeCloseBtn`, before tapping the gem house. The reward frame shown after the equipment decompose may also need dismissing. I'll check whether the close button covers that or whether the tap still lands.

Since `Menu` plays input, it runs under `Play`'s own stepping. The fixed `EngineLoop.Run(3)` is gone, and if a menu needs more ticks to appear, that belongs in `Play`'s handling. The tests that start from modified server data, such as the hero below its evolve level, go through the same menu path. The test still checks that no evolve request is sent, but now the soul list is reached through a real menu.

Each converted test should now prove that its building's menu leads to the right screen. The later assertions still need to pass: the inherit request log, the star and evolve confirm frame, the equipment vanishing with the reward shown, the gem decompose request text, the fragment count reaching 5, and the single altar slot filled. Finally, I'll reword the class comment so it no longer claims the screens are opened as the menus open them, and simply lists the hero altar, forge and gem house among the screens played.